Some recorders (VeDvr, goVision and goVision2) can report more channels on a later connect than they had when they were added, for example after a firmware change or an upgrade. We want to be sure such a device still connects and keeps its existing cameras rather than failing or changing its camera list. Today nothing guards that behaviour.

The scenario is a device first added and connected while the recorder reports 4 channels, then disconnected. On the next connect the recorder reports 8. The expected outcome is that the connect succeeds and the device keeps the 4 cameras it already had. I am not changing production code, so I want a regression test that pins this down. The channel-count handling in the HAL connect path still needs a look to confirm it really tolerates the mismatch, and whether the connect leaves the camera list alone rather than growing or rebuilding it.

I'll write it as a Theory over VeDvr and goVision with the "NVEF04STANDIN" serial, and goVision2 with "2NVEF04STANDIN", since those types probably map channels differently. The test uses SdkStandIn to add the device with 4 channels, connects and disconnects it through _hal. It then calls Reset and re-adds the same address with 8 channels and connects again. It asserts IsConnected and that Cameras.Count is exactly 4, so both a failed connect and an unwanted change to the camera list show up.